The interstitial ad wrapper in the Torvator namespace still reaches the ad system through the `TorvaTor.Instance` singleton, which the rest of the SDK wrappers are moving away from. Loading, showing and cache checks for interstitials should go through the same `UBase.Instance` entry point as rewarded, native, icon and banner ads. This keeps the whole ad layer on one consistent access path.

Right now the interstitial wrapper calls `TorvaTor.Instance.Ads` in four places. `loadInterstitialAd` calls `Request_With_Callback`. `showInterstitialAd` calls `showAdByInterstitial`, both when it builds a default `CTInterstitialAdListener` and when it uses the caller's listener. `hasCache` calls `HasCache`. The rewarded, native, icon, ad-manager and new banner wrappers are all switching to `UBase.Instance.Ads` with the same method names and arguments. If this file stays on `TorvaTor`, interstitials would talk to a different singleton than everything else, or stop compiling if that accessor goes away.

The smallest correct move is to swap the receiver and leave the method names and argument lists as they are. That means `adSlot`, the null placement argument, the listener passed twice and the trailing `false`. The default-listener branch and the caller-listener branch both need the switch. Missing one would leave a mixed path. `loadAndShowInterstitialAd` probably only goes through these helpers, but I should check its body for any direct `TorvaTor` reference. A test should confirm that load, show and `hasCache` all reach `UBase.Instance.Ads`, and that the no-listener case still assigns `adSlot` on the default listener.